The two places that build the decoration HTML, the preview button handler and the copy-to-clipboard path, hold the result in local variables named cdTp and s. These names say nothing about the value. Give them a clear, consistent name so the handlers read easily, and leave behaviour unchanged.

In btnPreview_Click the output of BuildDecorationHtml goes into a local called cdTp, which is then passed to the Preview constructor before ShowDialog. In the else branch further down, the same call's output goes into s, which is then passed to Clipboard.SetText inside the try/catch. Both variables hold the same thing, the HTML assembled from the user's input, but neither name says so, and using two different names for one concept makes the two handlers look less related than they are. I'm naming both html. Each is local to its own method, so they don't clash.

This is a rename only. The calls, the modal preview, the success message and the catch that reports a clipboard failure all stay as they are. No other file refers to these locals, so nothing else needs changing. The only check I need is that it still compiles and that preview and copy behave as before.